The argument-coercion helpers that worksheet functions use (Whitespace to turn an argument into a double, UpdateSeats for a boolean, DeleteClient for a bounded integer, SpecTestSub, ReadFile) are reached through IsTypeFunction, which is not a sensible home for shared parsing logic. Every caller should reach them through TParsedToken instead, so that the coercion behavior sits with the token code. Function results must not change.

This function reads three arguments one after another through ImageId.OffsetPolygons. For each one it returns any TFlxFormulaErrorValue unchanged, then converts the value with IsTypeFunction.Whitespace, using CurrentMask.Dates1904, and returns ErrValue if that fails. After converting x, and again after converting p, come its own range checks: x must be greater than 0, and p must be strictly between 0 and 1, or it returns ErrNum. The only thing wrong is where the helper is called from. Since the helpers now belong on TParsedToken, every call site has to move to it. That includes the financial, date and distribution functions elsewhere that call Whitespace, UpdateSeats, DeleteClient, SpecTestSub and ReadFile.

I am changing only the qualifier. The order of argument reads, the error propagation, the Dates1904 flag and the bounds all stay as they are. I am not keeping a forwarding alias on IsTypeFunction, because that would leave two names for one behavior. A project-wide search for any leftover IsTypeFunction references still needs doing. For tests, the existing function tests should pass unchanged: a non-numeric argument gives ErrValue, and p equal to 0 or 1 gives ErrNum.